The report-summary grouping code in cReportSummary compares each level's offset type against objReportRec.Offset(i). That is the wrong member of the report record, so the code does not build correctly alongside the other renamed references being fixed across the project. Offset-type matching, and the TimeZones remapping that depends on it, must keep working.

The loop runs i from 1 to 3 and does two jobs. It finds which level index holds eOffsetType1, eOffsetType2 and eOffsetType3. It also spots any level whose type is TimeZones so it can hand that level to cReportTotals.TimeBands.FixOffsets, which may replace m_arrSortedList. Every comparison reads objReportRec.Offset(i). The values being compared are offset types, and the record exposes them through OffsetType(i). So Offset is either the wrong member or does not resolve at all. This looks like part of a wider cleanup where other files also correct stale names, such as GrandTotals becoming GrossTotals and eFunctionCountType.FClock becoming eFunctionCounts.eClock.

The fix is to read OffsetType(i) at all four places. Patching only some of them would leave the index lookups and the TimeZones check reading different members. The loop bounds, the last-match-wins assignment and the FixOffsets call stay as they are. I still need to confirm that OffsetType is indexed 1 to 3 like the loop.

A test should set up a report whose second level is TimeZones. It should check that the matching iIndexOffset gets the right level and that FixOffsets runs on that level.